Several HUD colours come out wrong. After the energy text flashes, it does not go back to the configured colour. The overcharge "/" separator ignores its own colour setting, and its default red is off. With both "use" and "save" global config on, a stale global copy wins. Users' chosen colours should stick.

My guess is that EnergyUI's flash, driven by flashColorTime, ends by restoring a hard-coded or cached colour instead of the configured text colour. The test for that should set the configured colour (#102030 in the suite), force a one-second flash, run one frame and check that Text.color is back to the configured value. For the overcharge separator, the legacy UI probably builds the "<b><color=…>/</color></b>" markup from the text colour rather than from the max/separator setting. The expectation moves to #405060, and the default in the HUD test becomes #fc0000. Other places that build this markup still need a look.

The global config issue is about ordering within a single start. If "Use Global Config" is read before "Save This Config to Global Config" writes, the old global value (#405060) overrides the local one (#102030). I plan to save first and then load the saved copy. The new test checks both the applied HealthUI colour and that the global file now contains the local value.